The huntable respawn loop decides whether any animal can still spawn with a separate check that copies the eligibility rules (bear age gate, the tech bear/boar boost, zero weights, per-tag maximums) already applied when a random huntable is picked. If the two copies ever disagree, the picker can face an empty pool and index out of range. Spawning should stop cleanly when nothing is eligible, with the rules defined in one place.

Today each pass of the spawn loop first calls CanSpawnHuntable, which walks huntableWeights and huntableTags and returns true if some tag passes the bear age check (age at least 3), has a positive weight or the bear/boar boost, and is under its huntableMaximums count. Only then does it call GetRandomHuntable, which builds its own potentials list and picks with Util.RandomRange(0, potentials.Count), trusting a comment that the pool cannot be empty. That trust rests on two hand-kept copies of the same filter. Any change to one, such as a new condition in the picker, lets it see an empty list, and indexing potentials at a random value in an empty range fails. The loop also repeats the full scan on every iteration.

Rather than keep the two filters in step, I want to drop CanSpawnHuntable and make GetRandomHuntable the single authority: when potentials is empty it returns TagEnum.NULL, and the loop breaks on that value before creating an entity. I'll update the comment to say that a full pool stops spawning. The loop's upper bound, based on RespawnRate and MaxAnimals minus the current count, stays as is. One small shift is that a random position is now drawn before the loop learns nothing can spawn, which is harmless. A test should put every eligible tag at its maximum and check that no entity is created and nothing throws, and should also check that bears stay out before age 3 while the boost still admits bear and boar with zero weight.